The report module has no monthly view of school expenses. Finance staff can export order and class-consumption reports, but they cannot see, for a given month, how much was spent per expense type or page through that month's cost entries with a count and a total. We need two monthly fee reports. One is a pie of amounts per cost type with the month's grand total. The other is a paged list of that month's cost entries with the row count and total amount. Both are limited to the current school, and the month is given as yyyy-MM.

The cost DAO already has GetCostDetailList. Called with a label-date prefix, a type filter, and a begin/end window, it returns a page of entries in Tables[0] and a total amount in Tables[1]. It gives no row count, so a paged report cannot show "n of N". Nothing groups cost by type either. Cost entries are booked by LabelDate as a month string, so date-range reports need month bounds rather than day bounds. The new ReportToExcelDAO already turns dates into yyyy-MM through MonthOf, which returns an empty string when the date can't be parsed.

For the pie, I'll write one grouped query as an internal constant, CostByTypeSql. It filters on @BeginMonth inclusive and @EndLimit exclusive, and an empty value on either side means no limit. That lets the report DAO reuse the same constant over arbitrary periods. It left-joins the cost-type table, so a type that is deleted or missing still counts, under an empty name. The pie wraps the constant twice: once ordered by amount descending, and once summed with isnull(...,0) so an empty month gives 0 instead of null. The bounds are MonthOf(month,0) and MonthOf(month,1), which handles the December to January rollover.

For the list, I'll reuse GetCostDetailList instead of writing new paging. I'll take the total table out of the DataSet, add a count table with the same like-prefix and IsDelete filter, and put the total back last. That gives the order page, count, total, which matches the Page helper in the report DAO. The count table is copied so it can join another DataSet. A test should seed costs in two months and check that December's pie total is 300 and leaves out November's 200, that the list count matches the entries, and that a bad month string gives unbounded results instead of an error.